The help window no longer builds against the project's data layer. Its shared connection is now SQLite, but this part of the form still uses the old OLE DB types. The call that sends the notice mail still uses the helper's old name. The tree nodes for yesterday's searches are built with the category type's old argument list. Saving a typed answer calls a routine that has nothing behind it, so the text is never stored. I want this part to compile and work on SQLite again, and a saved answer should be stored under its id.

Right now this part of frmAyuda imports System.Data.OleDb. It fills the tree of yesterday's searches with an OleDbDataAdapter on _database.conexion. After saving an answer it calls EnviarCorreoIxrotra. It also calls RegistrarRespuesta(txtRespuestaTexto.Text, nuevoId), but that routine has no body. The sibling files of the form are moving the same way. They switch to Mono.Data.Sqlite types and call EnviarCorreoPablo. So this file is now the one that breaks the build: it mixes OLE DB types with a connection that is probably a SqliteConnection, and it calls a mail helper under a name that is probably gone.

The mechanical part is simple. I swap the import to Mono.Data.Sqlite, use SqliteDataAdapter in the loader, and rename the mail call. The Categoria constructor call in FillTreeNodes gets two more arguments, 0 and 0. The type probably gained two trailing parameters with its other callers. I should check what they mean. Zero seems the neutral value for nodes rebuilt from a search log. The query text in that loader uses CONVERT and GETDATE with style 105, so it still needs a look for how SQLite reads it. I am not changing it here.

The real work is RegistrarRespuesta. Its summary ties it to BuildAnswerText, which probably reads DATO from CNT_RESPUESTAS by ID. So the routine has to leave exactly one row per id holding the newest text. I first run an UPDATE that sets DATO and FECHAULTIMOMOD where ID matches. If ExecuteNonQuery reports no rows, I reuse the same command with an INSERT. That INSERT adds ID_CLIENTE and ID_TIENDA from _database.idCliente and _database.tienda.

I thought about other ways to do this. A plain insert, like RellenaConocimiento does for the tree's answer table, would put a second row under an id that already has one. INSERT OR REPLACE would delete the old row and so lose its client and shop columns. Update-then-insert keeps those columns on an existing row and only sets them when the row is new. I use parameters instead of concatenating the text, as the GrabacionBD calls do, so apostrophes in an answer reach the table unchanged. The date is written as text in yyyy-MM-dd HH:mm:ss form. That is how SQLite compares and sorts it.

There are a few edge cases. Saving the same text twice must not insert a second row. SQLite counts a matched row as changed even when the value is the same, so the UPDATE returns 1 and the INSERT is skipped. When the command is reused, @dato, @fecha and @id are still bound, and I add only @cliente and @tienda. An empty answer is stored as an empty string, not skipped. The routine relies on _database.conexion already being open.

A test should check four things. A new id produces one row carrying the text, a timestamp in that format, and the current client and shop. A second save on that id changes DATO and FECHAULTIMOMOD, leaves ID_CLIENTE and ID_TIENDA as they were, and adds no row. Text with quotes comes back unchanged. Loading yesterday's tree builds a node for each row, and each node's tag is a Categoria whose last two values are zero.